Mesh statistics comparisons fail whenever the baseline value is negative. The allowed tolerance goes negative, so even an identical value is reported as a mismatch. A negative metric should be compared within the same relative tolerance as a positive one, scaled by how large the baseline is. This matters because negative statistics currently never match.

Both CompareWithTolerance overloads compute the allowed gap as baseValue times MeshStatisticsAccuracy. The int version truncates the product to int and the double version does not. They then check whether Math.Abs(baseValue - compareValue) is at most that gap. When baseValue is negative, the gap is negative. An absolute difference is never below a negative number, so every comparison fails, including exact matches. The existing comments even describe this as expected behaviour. The cause is simply using the signed baseline as a magnitude. I take Math.Abs of baseValue before scaling in both overloads and rewrite the comments to match.

Other options, such as special-casing negatives or rejecting them, would only hide the issue. A relative tolerance should depend on the baseline's size. The zero-baseline exact-match rule and the int truncation, where a baseline of 10 at 0.05 gives 0, stay as they are. Tests should cover several cases in both overloads: a negative baseline equal to the compare value passes, and a value just inside and just outside the scaled gap is accepted and rejected. Positive results should not change. Callers are probably unaffected.